The VIP screen's benefit list can be populated from a context other than the game's scene thread, so adding benefit views to the holder and switching the benefit-count layout state happen off-thread. Scene mutations here should run safely on the game context.

Right now the tier benefit population loop calls benefitHolder.AddChild(benefitView) directly for each benefit. At the end it sends a ParamEvent named benefit_ plus the value from _benefitsTierMap[tierIndex] to View.BenefitCountStates.StateMachine. If this method runs after an async service call, probably from the VIP services, those scene graph and state machine changes touch Pulse.Scene objects from the wrong context. That can cause races or crashes.

I'll wrap both operations in ContextMarshaller.Marshal(View.Game, ...) from the Pulse namespace, so I need to add using Pulse. I'm not marshalling the whole method. The view construction and curBenefitIndex bookkeeping can stay where they are. Only the scene mutations need to hop contexts.

The closures capture benefitView and tierIndex. benefitView is declared inside the loop, so each closure probably gets its own instance, but I still need to confirm that. If Marshal defers execution, the state event could run before or after the AddChild calls. Order is probably preserved if both go through the same queue, but I should check.

A test should populate the list from a background context and confirm the children and the layout state are applied on the game context.